A cat that dies keeps regenerating HP, because its regen loop runs for the object's whole lifetime and nothing ends it at death. Separately, debuffing a cat that is already debuffed stacks a second reduction on top of the first, and the earlier pending restore still fires. Dead cats should stop regenerating, and a repeated debuff should replace the active one instead of compounding it, matching how characters behave.

Right now `Regen` is started with an `IEnumerator` argument. After its delay it restarts itself with a fresh `StartCoroutine(Regen(delay))`, so there is never one long-lived handle to stop. Its only exit is the object going away. I can't stop it from `UpdateHp` without tracking every new handle. Starting it by name, both at setup and in the self-restart, lets a single `StopCoroutine("Regen")` end whichever instance is running. I'll put that call in the branch where HP has reached zero and `_isDead` is still false, before `DieCharacter`. Both start sites have to switch to the name form, or the stop won't match. `Action` stays as it is, since it already skips attacking at zero HP. The character class gets the same name-based start.

For `Debuff`, the stored `_debuff_str` and related amounts are overwritten on every call. A second call therefore loses track of the first reduction. The restore is probably scheduled with `Invoke("TerminateDebuff", …)`, so an older pending restore can also fire early. When `_debuff` is non-null, I'll cancel that pending invoke and run `TerminateDebuff` right away before taking new amounts. I still need to check that `TerminateDebuff` clears `_debuff`. Tests should pin down that a dead cat's HP never rises again, and that two debuffs in a row leave stats reduced once and restore to the original values exactly once.